Several small faults in the start, registration, news feed and Pops code are not covered by tests. With autoLogin off, the start screen should still come up logged out. A second Pops component must not reset the sandbox routes. Picking a day the chosen month does not have should show "Birth date is invalid." and not throw. Turning the news feed off and on should not make it rotate faster. Login, SessionAuth, LoadProducts and LoadEpub should work when no callbacks are passed. Each case needs a test so it stays fixed.

The production fixes are going in alongside this, and I want each one pinned by a test. Today the auto-login test only covers the failing auto-login path. The sandbox test checks the login route right after toggling. The registration steps stop at a year too far back. The news feed test only checks the pull-down triggers. The epub test always passes both callbacks. So none of the faults I am fixing would show up.

The causes are in the other code. Pops' Awake calls Destroy(this) on a duplicate but keeps running, so the duplicate rebuilds the routes for production. ViewRegister passes any day straight to new DateTime, which throws for a day past the end of the month. NewsFeedController's OnDisable calls StopCoroutine with a fresh UpdateNewsFeed() enumerator, which does not stop the running one, so each re-enable adds another loop. Several Pops callbacks are called without a null check. I fix each one where it happens. For the feed, I keep the Coroutine handle and stop that. For the birth date, I check against DateTime.DaysInMonth instead of catching the exception. Catching the exception would also work, but an explicit check gives the same message as the other validation steps.

For the tests, I extend the existing methods. In the start test I reset the scene, build again, and set autoLogin false on the AppStart object. Then I expect the Start button and IsLoggedIn() false. In the sandbox test I add a second Pops GameObject while sandbox is on and assert the login route still contains the sandbox sessions path. In the registration steps I choose Year 90, then Month 3 with no message, then Day 30, and expect "Birth date is invalid." This is only valid if that year and month really lack a 30th, which I need to confirm against how the dropdown indexes map. In the feed test I disable and enable the controller, wait a moment, read the text, wait 4.5 seconds and expect the same text. A doubled loop would probably have rotated by then.

The callback cases are straightforward. I call LoadProducts, SessionAuth and the two-argument Login before the normal login and expect to be logged in afterward. I start LoadEpub with one argument for both an existing and a missing book. Either would throw inside the coroutine today. The other test file covers the loading screen being shown again while it fades out.